On the leave rules page, designation names and leave type names are written into the page exactly as stored. A name containing markup characters, such as "Professor <Sr>", "Half <Pay> Leave" or a short name like "H&P", is read by the browser as markup. The text then disappears or garbles the dropdown, the leave types list and the rules table. Every stored name should appear literally, exactly as typed. The same problem exists in the employee leave report and the manage leaves page.

LeaveRules builds its HTML by string concatenation into a StringBuilder. LoadDesignations writes each Designation straight into an option element. getLeaveTypes writes LName, trimmed, into a td. getLeavesTable splits each leave column's name into arrName and puts arrName[1] in a single-quoted title attribute and arrName[0] as the header text. Each rule row's Designation goes raw into a td. None of these values is escaped, so a stored "<" or "&" is parsed as markup.

My fix is to wrap each text value in HttpUtility.HtmlEncode where it is concatenated. Switching to server controls or an HTML builder would be a bigger rewrite of pages that only return strings, and the client code probably depends on that exact markup. DesignationId and LId are numeric keys used in values and ids, so I leave them as they are. The title attribute is delimited by single quotes, so the encoder also has to cover apostrophes there. I believe HtmlEncode does this, but I'll confirm it on the framework version the project runs. The trim on LName stays inside the encode call so the result doesn't change. The same gap exists in Employee_EmployeeLeavesReport (DepartmentCode, EmployeeName) and Employee_ManageLeaves (LSName, DepartmentName, DepartmentCode, EmployeeName), so I fix those in the same way.

Tests should store a designation like 'Professor <Sr>' and a leave type 'Half <Pay> Leave' with short name 'H&P'. They then check for the encoded forms in the option, the leave-type td, the th title and text (including H&amp;P), and the designation cell. A similar check on ShowEmployeeLeaves with 'Rao <Jr>' and 'R&D' covers the manage-leaves page.